In combataoe, fakemelee assumes the attacker always has exactly six neighbours and steps through them with a fixed count. That is fragile: if GetNeighbors returns fewer or more hexes, the lookup can break or skip some of them. The search should cover whatever neighbours actually come back. The local variable name should also say what it holds.

fakemelee turns the attacker's GetNeighbors result into an array. It starts with the attacker's own hex as the candidate. It then walks indices 0 through 5 and keeps any neighbour whose DistanceFrom the ranged target is strictly smaller than the current candidate's. The hard-coded 6 holds for an interior pointy hex, but nothing in the method guarantees that count. If the neighbour collection is ever shorter, for example filtered or clipped at a grid edge, indexing past its end throws. If it were longer, the extra entries would be ignored. I bound the loop by the array's Length and rename the generic "array" to neighborhexes so the intent reads plainly.

The comparison logic, the strict less-than, and the attacker fallback stay as they are. So ties still go to the earlier neighbour, and if no neighbour is closer the attacker itself is returned. A test should confirm the closest neighbour is chosen. If edge-of-grid neighbour sets are possible, it should also cover a set with fewer than six hexes.